Uploading a file into a customer's mailbox on the FTP server does not work. The mailbox-upload method only checks that the mailbox folder exists and then always reports failure, so nothing is ever delivered. Searches sent through the mailbox depend on this. The method should place the given file in the mailbox under its own name and report whether that worked.

Today `DateiInsPostfachLaden` lists the mailbox folder to see whether it exists. If the listing fails it returns false, and if it succeeds it reaches the final `return false` anyway. So callers can never get true, and `strDateiname` is never used. The search form's `SchickeSucheInsPostfach` is about to write the query into a temporary INI file and hand it to this method, so the method has to do the actual upload.

After the existence check, I will build an `FtpWebRequest` with `UploadFile` for `FTPPostfachOrt` plus `Path.GetFileName(strDateiname)`. It reuses the credentials already used for the listing and gets a 30-second timeout. The file is small, so reading it whole and writing it to the request stream is enough. The method returns true only after the response comes back. Any exception, such as a missing local file or a refused upload, ends in false, which matches how the listing failure is handled. A mailbox that does not exist still returns false before any upload is tried. A test should upload a known text, download it again from the mailbox folder, and compare the content. It should also confirm that an unknown mailbox number yields false.